In the form designer, property edits made through the property grid to the selected page of a multi-page (tab) control, or to the selected node of a tree control, are not undone and redone correctly. They are recorded as ordinary control property changes. Undo and redo should restore exactly the page or node property that was changed, and redo should work as well as undo.

Today the undo classes for tab-page and tree-node property changes keep private fields: the property sheet, the page or node, the property name, and the old value. They implement UnDo, but nothing in the form can build one from the grid selection. In frmChild's selection-changed handler, every grid edit that is not on MyFormProperty falls through to a generic PropertyChangedInfo built from the selected objects. Properties in the "选定页面" or "选定节点" categories are forwarded to whichever page or node is currently selected. Undoing later therefore misses the page or node that was actually edited.

I am adding a Friend constructor to each class. It takes the sheet, the page or node, and the property name, and it records the current value through CallByName with CallType.Get at selection time. That is the same snapshot-before-edit pattern the pending info uses.

For redo, frmChild's reverse logic needs a Reverse method on each class, like the one SplitterMovingInfo has. Reverse simply builds a fresh instance, so it captures the value as it stands at that moment.

One thing is still unknown: whether UnDo sets the page or node back as the selection before writing, because CallByName reads whatever the sheet currently exposes. The sheet's current page or node must be the stored one when Reverse runs.

On the form side, the page branch applies only when the tab control's SelectedTab is a C1DockingTabPage, and the node branch only when SelectedNode is not Nothing.

Tests should do three things. Edit a page property, switch pages, then undo and redo. Do the same for a tree node. Check that the value on the original page or node flips each time.